In the advanced resolution settings, the custom size is just a label with two text boxes, so the only way to switch it off is to empty both boxes, and it is not clear when it is in effect. The "original aspect" option is also offered for every preset, including ones that are not 4:3, where stretching the height by 6/5 makes no sense. I want the custom size to be clearly switched on or off, with its boxes usable only while it is on. The original aspect should be offered only for 4:3 resolutions.

Today the panel shows `lblCustomSize` as a plain label next to `txtCustomWidth` and `txtCustomHeight`. `getCustomSize` parses the two boxes and returns 0 for any box that is empty or not a number, and the rest of the form treats a zero height as "no custom size". So the only off switch is an empty box. A user who wants to try the original aspect and then go back to a custom size has to retype the numbers, and a stray value left in a box quietly stays in effect. `ResetAspectStuff` enables `chkOriginalAspect` whenever the custom height is 0, whatever the resolution. For a preset like 640x400 the label then offers "640x333", which is meaningless.

I will replace the label with a `chkCustomSize` checkbox that keeps the same tag and text, so the language lookup should still find it. The text boxes start disabled, and one handler, `customSize_Changed`, serves both the checkbox and the two boxes. It turns the boxes on or off to match the checkbox and then asks the main form to recompute the aspect state, as the old text-changed handler did. `getCustomSize` returns 0, 0 while the box is unchecked. That keeps the existing "0 means off" contract for every caller instead of adding a separate query that each caller would have to remember to check. I am deliberately not clearing the text when the box is unchecked. The values stay put, so ticking it again restores them, and they cannot leak out because `getCustomSize` ignores them.

In `setOptions` I set `chkCustomSize.Checked` from the same `customSize` condition that already decides whether the boxes get filled. Setting `Checked` fires the handler before `mainForm` might be assigned, so the existing null check on `mainForm` still matters. I also want to simplify the original-aspect test. The `resHeight != nativeHeight` clause only matters for tiny heights, because the 6/5 tolerance of one pixel already rules out equality for any real height, so I drop it. The main form's `allowVideoInterpolate` uses the same 6/5 comparison but is missing `Math.Abs`. That means any taller wrapper height passes, and it needs the same fix so that the two stay in agreement.

In `ResetAspectStuff`, a resolution counts as 4:3 when width times 3 equals height times 4. An exact integer comparison is fine here because the presets are whole numbers. When the resolution is not 4:3, I uncheck `chkOriginalAspect` as well as disabling it, because a disabled but checked box would still be read as on when saving. When the resolution is 4:3, the old rule stays: the option is enabled only while there is no custom height.

The checkbox text needs more room than the label had. I will give it a fixed width and move the text boxes, the "x" label and `cmbFilter` right to a shared left edge. `chkResizeVideo` and `chkLimitFps` move onto that same edge so the right-hand column lines up.

Tests should pin down a few cases. A 640x400 game wrapped at 640x480 should open on the 640x480 preset with the original aspect checked, and saving should write those same sizes back. A taller wrapper height should open on the 640x400 preset with the custom size checked. An 800x600 preset with the original aspect should save the game at 800x500 and the wrapper at 800x600, and should come back checked on reopen. The original aspect should be refused on a non-4:3 preset, and a custom size should be ignored once its box is unticked. The test host's exit code also probably needs to stop treating 0 as a pass, since an early `Environment.Exit(0)` would otherwise look like success.